The idle animation only runs when the program is started with -animate and an animation name. Without that argument nothing animates, and whatever animation was running last time is forgotten when the window closes. Installations that are launched without command-line arguments therefore never show an animation. The program should remember the animation settings between runs, saving them in its own data folder at exit and restoring and starting that animation at the next start. An animation named on the command line must still take precedence over the remembered one.

Right now the window's size handler creates an AnimationsFrameManager as a local variable, passes it the command-line arguments through ProcessCommandLine, and, if a CurrentAnimation comes out of that, sets its sheet width and height to a quarter of the side and its duration to 5 milliseconds per pixel. Nothing is read from disk and nothing is written at close. Because the manager is a local, the closing code has no way to reach it. That is the root cause of the animation being lost between runs.

I'll make the manager a field so the closing handler can call Serialize on it after the watcher is stopped and the USB monitor is disposed. The file goes in App.DataFolder next to the cache and the drawers' histories, and I'll update App's comment about that folder to say so. In the size handler I'll call DeSerialize right after ProcessCommandLine. The command line has to win. I'm relying on ProcessCommandLine setting AnimationBase.kDeveloperModeAnimation and starting the named animation itself, and on DeSerialize doing nothing while that flag is set. That second part still needs a check in the manager. The size, height and duration assignments stay after both calls, so they apply to whichever animation comes out. Then, only when the developer flag is clear, I'll call StartAfterDelay. That covers the case where the animation came from the file. The alternative of deciding in the window whether to read the file would duplicate the argument parsing that ProcessCommandLine already does, so I'd rather let the flag carry that decision.

There are edge cases. On the first run the file does not exist, and DeSerialize probably has to tolerate that and leave CurrentAnimation null, so no animation starts. Writing at exit needs the data folder to exist; I should confirm Serialize or the startup code creates it. The field is only assigned in the size handler, so I need to look at whether closing can happen before that handler runs. The header comment should mention the settings file as the fallback source for the animation.

A test should pin down four things. With no arguments and a settings file that names an animation, that animation becomes current and is started after the delay. With -animate, the named animation runs and the file's contents are ignored. With no file, no animation is started. Closing the window writes the file, so a second start picks up the same animation.